The update logic (version info, health confirmation after an update, daily update checks) is moving into its own updates namespace. The app must keep using it from there, and the daily checks should no longer depend on the app's host type just to shut the app down before an update is applied.

Right now, about 20 seconds after launch, the app calls UpdateGuard.ConfirmHealthy(AppVersion.Current). Once the host has started, it calls AppUpdater.StartDailyChecks with a logger and a lambda that returns Host itself. That ties the updater to the app's host type, which a separate updates component should not know about. All it really needs is a way to stop the app before it applies an update. So I pass a callback, () => Host!.StopAsync(), in place of the host. By the time StartDailyChecks is called, IsHostStarted has just been set, so Host is probably non-null when the callback runs. The check fires later, though, so I still need to confirm nothing clears Host in the meantime.

I write SelmeMex.Updates.* out in full rather than adding a using, so these names cannot resolve to anything still left in the App namespace. That probably needs checking anyway. Other callers need the same change: WindowManager reads AppVersion.Current, and Program has to configure the updater before any update call. A test should check that the daily check runs the stop callback before it applies an update, and that ConfirmHealthy still marks the current version as healthy.